The monitoring dashboard mixes up users. When two people have it open, each one's CPU, RAM, HDD and network charts show points from the other person's PC, and the alarm mail state is shared too. Each user's charts and selections should follow only their own chosen PC, and picking a new PC should start its network chart fresh. Other faults come along with this. A zero total crashes the usage percentage. Paging the alarm/warning grid shows nothing. The same alarm mail goes out again on every timer tick. The RAM lookup ignores the PC the user chose.

Right now the chart series cpuL/cpuT, ramL/ramT, hddL/hddT and netL/netL1/netT/netT1 are plain static lists. So is almost every piece of page state: data, dataram, ipcpu, cpu, okcpu, row_index, mail, mailIp, mailData, mention, and the RAM/HDD max values. Static fields live for the whole application, so every browser session writes into the same lists and strings. That is why one user's timer tick adds points to another user's chart, and why whichever user clicked last decides which PC everyone sees.

I split the state by who reads it. The page methods GetDataCPUChart, GetDataRamChart, GetDataHddChart and GetDataNetChart are static and already read HttpContext.Current.Session["cpuL"] and so on. They cannot see ViewState, so the series must live in the session. I keep the names and turn each list into a static property backed by a session key. A small helper creates the list on first access, so existing calls like cpuL.Add or ramT.Clear keep working unchanged. mention, RamMAxValue and HddMAxValue also go to the session, defaulting to "" as before. The per-postback selection values and the alarm-mail flags belong to one page instance, so they become instance properties over ViewState, with row_index and mail defaulting to 0. allOnlineUsers stays static because it really is a count across all users. For the page methods to see the session at all, each WebMethod attribute needs EnableSession = true; without it the session is probably not available there.

Several smaller bugs sit on the same paths. In the loops that find the chosen row and call loadChartNet, nothing stops after the match, so the net chart can be loaded again for later rows. I add a break once it is loaded. The HDD and RAM percentage divides by the rounded total, which throws when the total rounds to zero, so I guard it and use 0. The RAM detail lookup calls slctUsageRambyHost with drpHostList.SelectedItem.Text instead of the dataram value the user picked, so it uses dataram now. The reset path clears the other series but not netL1/netT1, so a new PC inherits the old second net series; I clear both. grdAlarmWarning_PageIndexChanging calls DataBind with no data source, which renders an empty page. I re-fetch with client.slctAlarmWarning, using 90 when lblHeaderAW reads "Həyəcan" and 80 otherwise. After MailSetting runs, mail is never reset, so every later tick sends the alarm again. I set it back to 0 right after sending.

The report page has the same static series and its own GetDataCPUChart, so it gets the same session-backed properties and EnableSession. Its loadChart should start with fresh lists so a repeated search does not stack old points, and it should skip cells that reduce to an empty number. Its val/val1 fields also stop being static.

One edge case: ViewState values are strings or boxed ints, so the getters must handle null; the casts with ?? cover that. Session lists are shared between concurrent requests from the same user. That matches what the page methods already assume.

Tests should pin down the user separation directly. Two dashboard sessions pick different PCs, and each one's CPU and net charts must hold only its own values. When the second user then picks another PC, its net chart must contain only that PC's values. On the report page, two users searching different hosts, one of them twice, must each chart exactly their own grid rows. For mail, a further Timer2 post after an alarm has been sent must not add any mail files.